The coin and progress summary screen still builds its PlayerPrefs keys and its level and distance labels through Boo's runtime helper. This ties the script, and the project, to the Boo.Lang runtime assembly for nothing more than joining strings and numbers. We want the script to build these strings with ordinary C#, so that it compiles and runs without Boo. The keys it reads, such as "3_Tasks_Completed", and the labels it shows, such as "Level [ n ]" and "[ n ]", must come out exactly as they do today. Otherwise saved progress would no longer match what is displayed.

Right now the startup code that fills the summary screen imports Boo.Lang.Runtime and routes every string join through RuntimeServices.op_Addition. It does this in three places. Inside the while loop that runs while i is at most 4, it builds keys such as "3_Tasks_Completed" from the int i and a suffix, and adds each stored value into Total_Levels. The five "Level [ … ]" labels are each two nested op_Addition calls around a PlayerPrefs value. The five "[ … ]" distance labels are built the same way. The fifth label in each set reads level 8, not level 5. That already matches the extra "8_Tasks_Completed" term that is added to Total_Levels, and I am leaving it alone.

The need is the dependency, not a behaviour bug. op_Addition is a general runtime-dispatched addition from the Boo library. Here it is only ever given a string on at least one side, so it is just string concatenation. Keeping the using directive and the calls means the Boo runtime assembly must stay in the project to support what C# does natively. While that reference exists, the assembly cannot be dropped.

C# already has the needed operator. When either operand of + is a string, the result is concatenation, and the non-string side is converted with ToString. So i + "_Tasks_Completed" gives the same "3_Tasks_Completed" style key, and "Level [ " + value.ToString() + " ]" gives the same label. The operator is left-associative, so the join order is the same as the nested calls. I considered string.Format or interpolation. Plain + stays closest to the existing expressions and is what the other scripts being converted alongside this one use, so the whole codebase reads the same way. I am leaving the explicit ToString calls on the label values as they are. They are harmless, and keeping them keeps the change focused on removing the helper.

The main edge case is key equality. These keys have to match byte for byte what the car movement script writes, for example "N_Tasks_Completed" and "N_Total_Distance". That script is switching to the same + form, with the number first and then the suffix, so both sides still agree. The values involved are small non-negative ints, so there is no sign or digit-grouping text that could make the two sides format differently. I also need to keep operand order exactly as it is wherever the number comes after the prefix, as in "High_Coins_Taken_" plus the environment. Swapping the order would silently create new keys and reset players' progress.

Beyond this file, every other use of RuntimeServices has to go before the Boo reference can be removed. The car movement script is one. Other scripts may also import Boo.Lang.Runtime or use other Boo types, and that still needs a search. Only once nothing references the namespace can the assembly itself be taken out of the project. Total_Coins, the sum order, and the later call to Calculate_Total_Coins stay as they are.

A test should seed PlayerPrefs with known values for levels 1 through 4 and 8, under both the Tasks_Completed and Total_Distance keys. It should then run the startup code and check that each TextMesh reads exactly "Level [ n ]" or "[ n ]" with the right spacing and brackets. It should also check that Total_Levels equals the sum of the level values the loop covers plus level 8. Finally, a build with the Boo assembly removed should compile cleanly.